In the surfboard powerup's upward surf step, the local holding the current vertical velocity is named `diff`. The name suggests a difference, which makes the climb-boost logic harder to read. Rename it to say what it holds, with no change in behaviour.

The surf step reads `GetVelocity().y` into a local called `diff`. It computes a falling boost from that value: when it is below zero, the boost is its absolute value times `offset` times `surfStrength`, and otherwise it is zero. It then sets the new vertical velocity to that value plus `SurfForceUp * surfStrength` plus the boost, and calls `LimitMovement()`. Nothing here subtracts two quantities, so `diff` misleads anyone reading the comment about velocity being accumulated and the worked example at vy = -4. Naming it `velocityY` makes the code match both the comment and the getter it comes from.

This is a rename only. The local is used in four places: the declaration, the sign check, the `Mathf.Abs` call and the `SetVelocityY` sum. All four have to change together. The comparison, the arithmetic and the call order stay exactly as they are. No other member or caller uses this local, so nothing outside the method changes. No new test is needed. Any existing check on climb speed when rising or falling should give identical results.